The demos can only be started by code that already knows the exact render-system and demo names to pass to `StartDemo`. There is no window where a user can see which demos exist, choose one, pick a render system and decide on full screen. I want a small selection window for that. It should list the render systems the current platform supports: OpenGL everywhere, plus Direct3D9 and the Xna Framework on Windows. It should list every demo by the name `StartDemo` expects, offer a full-screen choice, start the chosen demo from Ok, and quit from Cancel. This makes the demos usable without editing code.

Today `DemoSelector` only offers `StartDemo`, which takes a render-system name, a demo name and a full-screen flag and matches the strings to decide what to build. Nothing collects those three values from a person. I plan to build the form in the constructor: a render-system list box, a demo list box, a full-screen check box, and Ok and Cancel buttons, all laid out in code. The class then keeps a small, self-contained type rather than relying on designer files.

The main risk is name drift. Whatever strings the lists hold go straight into `StartDemo`, so each entry has to match its cases exactly: "Simple Triangle", "Lighting and Texturing", "Fog", "Viewports", "Bitmap Fonts", "Multiple Windows", "Multitexturing", "Skyboxes", "Stenciling", "Dynamic Textures", "Swirl", "Normal Mapping", "Vertex Shaders", "Sprite Batches". I still need to check those against the existing match code. The render-system list always has "OpenGL" and adds "Direct3D9" and "Xna Framework" only when `Platform.Name` is `PlatformName.Windows`. I set `SelectedIndex` to 0 on both lists, so `SelectedItem` is never null when Ok is pressed and the casts to String hold.

For the message loop I show the form and call `Application.DoEvents` while `_form.Created`, rather than handing the form to `Application.Run`. The demo constructor runs its own loop until its window closes and then disposes the demo. Probably the render systems pump their own window messages too, so a nested `Application.Run` loop seems riskier than pumping by hand. When a demo ends, control returns to the Ok handler and then to the selector's loop, so the user can pick another demo. Cancel calls `Environment.Exit(0)`, which ends the process even if something else is still running. Closing the form with its close box only ends `Start`, and the caller decides what happens next.

Tests should pin down several things. The demo list must equal the set of names `StartDemo` accepts, so a new demo cannot be added to one and not the other. The render-system entries must depend on the platform. The defaults must be the first entries with full screen off. Ok must start exactly the chosen demo on the chosen render system with the check box's value. For the demos themselves, it is probably worth checking each one's draw calls, vertex counts and the state it leaves in the render system.